The root device model no longer builds against the reworked device communication layer: its status-polling enable and disable still go through a separate poller manager, and its calibration code refers to the app settings by a short name that no longer resolves cleanly. Also, each poll refreshes only calibration status, so the device's task list and its free heap and stack are never kept current. After this, polling should be switched on or off through the communicator's own mechanism. Each poll should refresh calibration, tasks and memory. Callers should be able to start IO, read free heap and stack, and be told when the task list changes.

Today EnableStatusPolling and DisableStatusPolling look up this instance's poller in DevicePollerManager and call EnableForPolling or DisableForPolling on it. The communicator rework elsewhere moves polling onto the poller itself: the product model now sets IsDevicePollingEnabled on DevicePollerBase and registers with the communicator through RegisterPoller. The cleanest match is to have Root flip IsDevicePollingEnabled directly. Keeping a separate manager lookup would mean two sources of truth for whether a device is polled.

Poll currently awaits only GetCalibrationStatus, even though GetTaskList already exists, and its summary says plainly that the task list is never read. I want each poll to run calibration, then the task list, then a new memory read. The memory read sends a "HeapFree" and a "StackFree" DeviceCommand through Communicator.SendCommandWaitForResultAsync. A null response is the case to handle. A null stack reply leaves _stackFree alone. A null heap reply, or a heap value equal to the current HeapFree, returns without raising anything, so OnHeapFreeChanged fires only on a real change. Stack is stored quietly with no notification. This relies on HeapFree, StackFree, _stackFree and OnHeapFreeChanged already being members here, which I still need to confirm. Callers also need a small surface: a startIO that simply enables status polling, getters for free heap and stack, and a TaskListChanged event. GetTaskList has to actually call the private OnTaskListUpdated when it replaces TaskList, and I need to check that it does.

The calibration path writes Settings.AppSettings.Instance.ref_start_stage2 or ref_start. The bare Settings name probably now clashes with a member of the same name on a base type, so I'll fully qualify it as Cascade.Model.Settings.AppSettings. The StageNum branching stays as is.

A test should pin down several things. Enable and disable toggle IsDevicePollingEnabled. A poll issues the calibration, task-list and memory commands in that order. The heap-changed notification fires once for a new value, and not at all for an unchanged value or a null reply. A null stack reply keeps the previous stack figure.